The local status list labels each entry's flags as "isDir" and "uploaded". But the flag really means the file is in sync: it has a known version and has not changed since. That misleads whoever reads the status. The flag names should say what they mean.

LocalStatus builds a list of (path, isDir, uploaded) tuples. For files, the third value comes from a local named synced. It is true only when State.Files has a non-directory entry for the key with Version above zero and Unchanged(fi, st) holds. So "uploaded" is the wrong word. A file that was uploaded and then edited reports false, and the value also covers files that came down from the remote. I rename the tuple elements to dir and synced, both in the return type and in the result list, so they match what the code computes. Renaming the local instead would keep the misleading public name.

Tuple element names are part of the method's signature. Any caller that reads .isDir or .uploaded probably needs updating to .dir and .synced, and I still need to check the call sites. SyncResult.Remote gets its tuple names aligned in the same pass. A test should confirm that an edited file reports synced false and an untouched, versioned one reports true.